When a milkshake slides from one island onto a neighbouring island in the same moving group, it loses contact with the first one and no longer keeps the platform it was riding. Islands that belong to one group should behave as one continuous contact surface. The level-building test also needs to match the new collider layout.

Right now LevelManager adds a separate PolygonCollider2D to the group's "Collider<n>" object for every island and sets its points from GetFullPoints. The existing test checks this by counting the colliders on group 0 against the island count and expecting 3. Because each island has its own collider, a shake that slides across an island boundary ends one contact and starts another. Milkshake then drops the platform it is riding. The fix is to give each group one polygon collider, starting with pathCount 0, and append one path per island. The contact then stays the same across islands. A composite or merged outline could also work, but separate paths keep each island's exact shape and still count as one collider.

The test has to change with it. It should fetch the single collider, check that there are still 3 islands and that pathCount equals the island count, and check that one path, for example index 1, equals that island's GetFullPoints. That catches a wrong order or a path being overwritten. The layer and kinematic checks stay as they are.